The daily check-in rows in the scrolling list are recycled cells. Once a row hides one of its child gift visuals for a given day, that child stays hidden when the cell is reused for another day. Reused rows end up missing the wrong visuals. Each row should show exactly the gift visuals for its current day.

Right now the refresh method, after toggling colectedObj, switches on id. In the default branch it calls transform.GetChild(id + 1).gameObject.SetActive(false). Nothing ever turns that child back on. Since ItemDiemDanh is an EnhancedScrollerCellView, the scroller reuses the same instance for different data. A cell that once hid child 3 and now shows another day keeps child 3 hidden, and if its new id is inside 0..6 it also hides a second child. The per-id comment says ids outside 0..6 hide no child, but a reused cell can still carry a hidden child from an earlier id.

I'll keep a reference to the child I hide in a private hiddenChild field. At the start of the gift step, I re-activate that child and clear the field, then hide the new one. An alternative is to re-enable every child on each refresh. That would also turn on objects like colectedObj or objBarTT, which are probably children too and are managed on their own, so tracking the single hidden child is cleaner. The existing requirement of at least id + 2 children stays as it is. A test should refresh one cell with id 2, then id 4, then an id outside 0..6, and check that only the right child is inactive each time.